The local-data sync code has placeholder variable names that make it hard to read. Examples are `p1` for each SQLite parameter built in the insert path and `case1` for the rows deserialized from a sync item's Content in `UpdateLocalData`. Similar names such as `result1` appear in the report adapter code. I want these renamed to say what they hold, so reviewers can follow the sync and insert flow. Behavior must not change: the same SQL, parameters, error codes and messages, and results as today.

In `UpdateLocalData`, the sync item's Content is deserialized into a `List<Dictionary<string, string>>` held in `case1`. If deserialization throws, or it yields null, the method returns error 901 with the "数据反序列化失败" message. Otherwise it queues a delete of the table and builds one insert per row through `BuildInsertSql`. In the parameter-building loop, both branches of the `fieldType` check create a `SQLiteParameter` named `p1`. It is keyed "@" plus the upper-cased key, typed `DbType.String`, and given the raw value. The names `case1` and `p1` say nothing about their role. `case1` even sounds like a branch label rather than the list of rows being synced.

I'm going with a plain rename: `case1` becomes `rows` and `p1` becomes `parameter`. It's tempting to merge the two identical `fieldType` branches, since they differ only in a comment. But that changes structure, and the comment documents an intent about column affinity that I'd rather leave in place. The same goes for folding the null check into the catch path. The two 901 responses differ in `ErrorFulMsg`: one appends the exception and the other doesn't. So I keep them apart.

Both renamed variables are locals, so nothing outside their methods can refer to them. I still need to check that no other local in the same scope already uses `rows` or `parameter`. The report adapter's `result1` lists in the two table-name methods get the same treatment and become `tableNames`. A test should pin down three things. Null and malformed Content both yield 901. A valid array produces the delete followed by one insert per row. Parameter names and values match the upper-cased keys and raw strings.